Test names and the header comment in the settings test class carry job codes such as G1, G3 and F5. These codes mean nothing to someone reading test output or the file on its own. The tests should be named, and the header comment should read, in plain descriptive terms only, so that failures speak for themselves.

The class SettingsTests has three facts whose method names begin with a job-code prefix: G1_SettingsTogglesAndPrivateMessagesOnTheServer, G3_RateAppExternalPagesAndBackKey and F5_InventoryAndLettersSwappedForAWordReward. The header comment also refers back to "jobs G1, G3" and "F5". The rest of each name already describes the behaviour under test, so the prefix adds only a link to an outside planning scheme that a reader of the test runner output cannot follow. I drop the prefixes and the parenthetical codes and keep the descriptive parts as they are. I do not rename the tests to something new, because the existing wording is accurate and keeping it avoids churn.

The test bodies stay untouched. Only names and a comment change, so behaviour cannot shift. Although no other file changes, I still need to check whether any filter, CI trait or documentation selects tests by these old names or prefixes. RewardsStoreTests.Veteran is probably unaffected, but sibling test classes likely use the same convention and should be renamed the same way.